The generated SDK type files qualify their metadata attributes with `global::`, for example `global::EbxClassMetaAttribute`, `global::GuidAttribute` and `global::HashAttribute`. This is inconsistent with how the attributes should be referenced. The attributes should use plain, unqualified names everywhere, with their arguments and the classes left exactly as they are, so the files are uniform.

Right now `FootballAudioLoaderEntity` carries `EbxClassMetaAttribute`, `GuidAttribute` and `HashAttribute`, each prefixed with `global::`. The base type, `global::Sdk.Ebx.Entity`, is also written with `global::`. The same pattern repeats across many sibling files: the FootballAudio entities, `MixerSnapshotController`, `RunnerId`, the Prespawned* infos, `BTRootNode` and others. Some of those pass casted arguments, and some pass plain literals such as `0x31`. The goal is to drop the prefix from the attribute names only. I won't rewrite the base type references or normalize the argument forms. That would widen the change with no need.

Edge case: the unqualified names have to resolve to the same attribute types from inside `Sdk.Ebx`. I still need to check where those attributes are declared and that nothing in `Sdk.Ebx` shadows them. The other files have to change in the same way. A build, plus a reflection check that this class still reports the same guid "be165a25-e35b-2228-c484-61f7b1bd3422" and hash -360216585, would pin down that nothing changed in meaning.